Typing an answer ("antwort") is not handled like the other question-screen commands. "pruefen", "schummeln" and "weiter" are all marked as belonging to the question screen, but "antwort" is not. When no question is on screen, it gets past that shared handling and only fails deep inside the answer handling, with its own "Keine Frage zu sehen." error. I want "antwort" to be rejected the same way as the other question-only commands, so users and scripts see one consistent rule. The reflection lookup for menu objects, which appears in two places, should also be tidied up.

The scene driver keeps a list, Nur_Mit_Frage, of commands that only make sense while a question is showing. Right now it holds "pruefen", "schummeln" and "weiter", but not "antwort". The answer path therefore relies on its own guard. The switch over Gezeigte_Frage has a case for null that throws InvalidOperationException("Keine Frage zu sehen."). So asking to answer with no question produces a different failure from asking to check or cheat with no question. Those commands are probably stopped earlier by whatever consults Nur_Mit_Frage.

The fix is to put "antwort" into Nur_Mit_Frage and update the comment to say that typing belongs there too. With the shared gate covering it, the null case in the answer switch is dead code, so I drop it rather than keep two sources of truth for the same rule. I still need to check that the answer method is reached only through the gated command path. If something else calls it directly with no question, a null Gezeigte_Frage would no longer get that clear message. Depending on the switch's remaining cases, it would probably fall through silently or hit whatever default exists.

While I'm here, the expression that pulls a GameObject field from Menue_Script by name via reflection appears twice. One place is the "menue" command, which passes it to MenueWechseln. The other is the state printout, which checks whether each submenu is activeSelf. I'll move it into one private helper on Szene, next to the existing Sprache_Text helper, which follows the same pattern. Behaviour stays the same. A bad field name still fails inside GetField/GetValue as before, and the "menue" command still validates against Reiter first.

A test should pin down three things. First, "antwort" with no question on screen is refused the same way as "pruefen" is. Second, "antwort" still works on a normal question. Third, "menue" switching and the submenu lines in the printout ("[Untermenü] ... (untermenue_zu)") behave as they did.